The collapsible lesson cards in LessonForm are hard to follow because their names say the wrong thing. Every click on a card's header, title, toggle, icon, count or duration opens or closes the card. Yet the handlers are named as if they dealt with document loading, saving, focus, validation, mouse-leave and enabled state. The model's open state is called a selection flag, and the height sync is called "secondary". I want these names to say what they really do, so the card code can be maintained safely. Behaviour must not change.

Today each card builder wires seven Click events to seven handlers, and every one of them simply calls Toggle(). The names are OnDocumentLoaded, OnDocumentSaved, OnSelectionChanged, OnFocusLost, OnValidated, OnMouseLeave and OnEnabledChanged. None of these has anything to do with its event. OnMouseLeave is the worst: it is attached to countLabel.Click while the same builder also wires real MouseLeave events to ResetHeaderColor, so a reader could easily misjudge what fires when. Toggle() flips IsExpanded and writes it into Model.IsSelected, and the model is created with IsSelected = false. So "selected" really means "expanded". SyncSecondaryHeight sizes the whole card from header, progress strip and open rows, which makes "secondary" misleading too.

I plan to rename each click handler after the control it serves: OnHeaderClick, OnTitleClick, OnToggleHostClick, OnToggleLabelClick, OnIconClick, OnCountClick and OnDurationClick. I considered folding them into one shared handler, since all seven bodies are identical. I am keeping seven names so that each subscription stays traceable to its control and the wiring keeps its one-to-one shape. The model property becomes IsExpanded, to match the builder's own field. SyncSecondaryHeight becomes SyncCardHeight, both where it subscribes to HeaderPanel.Resize and where UpdateLayout calls it.

Renaming the model property touches its declaration and any other reader of IsSelected. I still need to search the project for those, for example anything that saves or restores card state, or binds to the property by name as a string, which the compiler would not catch. The handlers are internal, so other references within the assembly also need checking. A test should confirm that clicking each of the seven controls still toggles the card once and keeps Model.IsExpanded equal to the builder's state. It should also confirm that the collapsed card's container height still equals header height plus progress track height.